Picking a gain on an Input block's form, or ticking polarity on an Output block's form, has no test that proves the block updates. Choosing "14dB" should store the gain as "_14dB", switch the type from Mic to Line, and show Line in the form's type box. Ticking polarity should set the block's polarity to true. Without a test, these form-to-block links can break unnoticed.

The existing tests run C# script snippets through Run and check what the script prints, as the router source-select test does. I want the same style for the Input and Output blocks. The script opens each block's form and finds a control by matching its Tag against a parameter name, using FindAll over NodeForm. That relies on the forms tagging controls with names such as "gain", "type" and "polarity"; I still need to confirm the forms really do this. Going through the form controls, and not writing to the block's indexer, means the test exercises the binding itself, which is where a break would happen.

The test should pin down the default Input state: gain shows "42dB" and type is "Mic". After setting SelectedItem to "14dB", the stored gain should be "_14dB", which suggests the stored value uses a leading underscore where the displayed text starts with a digit. The type should become "Line", and the type combo box should show "Line" as well, so that the side effect reaches the form. For the Output block, checking polarity should store True. Asserting that no "Exception" text appears catches failures the script swallows.